The report export code in MainWindow no longer builds against the current poll model and poll service libraries. Its references to answers, responses, participants and slides, its calls that fetch poll responses from the data store, and its reads of a voting rule's pass percentage all fail to compile. Until this is fixed, presenters cannot produce any exports: per-question results, participant breakdowns or voting-rule results. The export code should build again and behave as it does today. That means the same response collections per slide type, the same answer buckets and the same pass percentage reaching the export manager.

Today each export routine walks the session's polls and copies the slide's question text into MyExportManager. It then loops over the question's answers to set text, correctness and points, and pulls responses through MyLocalPollService.GetPollResponsesFromDataStore. Responses are bucketed by SelectedAnswerOrdinal, but only when that ordinal does not exceed MaxPossibleAnswersAllowed. Which collection is read depends on the routine. One always reads the general poll collection. The other two switch to the trivia collection for QUESTION_SLIDE, and the last of them does so with a Select Case. Voting rules are pushed through SetVotingRule using VR.Rule, VR.PassPercentag, VR.IsCustomSubRulePercent and VR.IgnoreNonVoters.

There are three breakages, all coming from the library side. First, the bare names Answer, Response, Participant and Slide no longer resolve cleanly. Probably another imported namespace now carries types with the same short names, and the sibling partials of MainWindow and the reports window are already being moved to PollModels-qualified names. Second, GetPollResponsesFromDataStore now expects one more argument after the collection type. Third, the voting rule's pass percentage property is now called DefinedPassPercentage instead of PassPercentag.

For the names, I could fix the imports at the top of the file, for example with an alias. Instead I will fully qualify each use with PollModels. It is explicit, it matches how the other partial of MainWindow and the reports view are being written, and it can't be silently rebound by some future import. This covers the For Each loop variables, the BindingList and List type arguments, the GetParticipantStatus parameter, the GetParticipants return type, the tempSlide local, and every reference to Slide.SlideTypeEnumeration and Slide.ResponseCollectionTypeEnumeration.

For the new service parameter I pass False in every call. I still need to check what the parameter means in the service. My intent is to pick the value that reproduces what the call did before, so the exports read exactly the same data. If False turns out not to be that value, it has to change everywhere together. The four call sites need care. The general-only routine stays general. The If-based routine still starts from GENERAL_POLL_COLLECTION and switches only for QUESTION_SLIDE. The Select Case keeps its two branches. None of the collection logic changes, and only the trailing argument is added.

The pass percentage fix is a pure rename at both SetVotingRule call sites. The null-conditional SlideObject?.VotingRule guard stays, so polls whose slide is missing or has no rule still get no voting rule. GetParticipants keeps its GroupBy by ParticipantKey, takes the first of each group, and orders by key. Only its declared types change. GetParticipantStatus keeps its check that the key length is greater than 12.

Beyond this file, anything else still using the bare type names or the old call shape will need the same treatment. The other MainWindow partial and the reports view appear to be on that path already, but the rest of the project still needs a look. For a test, I want a closed session containing one general slide and one question slide with known responses. The export should show each response in the bucket matching its answer ordinal. Ordinals above the answer count should be dropped. The question slide's data should come from the trivia collection. A slide with a voting rule should hand the export manager the same rule, pass percentage and flags that are stored on it.